On the challenge results scoreboard, the bottom piece of the frame is drawn at a fixed height. When the middle section stretches to fit more challenge records, the bottom cap no longer lines up with it. It should always sit directly under the middle section, whatever its length.

The scoreboard frame is drawn in pieces. The middle piece, txScoreBoardMid, goes at offset (13, 62), and its source rectangle is cut to iScoreBoardMidLength rows. So its visible height follows that variable, which probably grows with the number of challenge records. The bottom piece, txScoreBoardBot, is placed at a hard-coded y of 61 + 48. That equals 61 + iScoreBoardMidLength - 2 only when the length is 50. For any other length the cap either floats away from the middle strip or covers part of it.

The fix is to work out the bottom cap's y from iScoreBoardMidLength, keeping the same 3-pixel overlap the constant gave. That keeps today's look whenever the length is 50. The x offset of 4 and the draw parameters stay as they are. The fScale passed to both draws may need a look, because the offsets are not scaled. A check should confirm that the cap touches the middle strip at small, default and large record counts.